The Talnenix script tests carry references to an outside job list. The summaries say things like "Core job 42, T19 and T20 (with T14)", and the test methods have prefixes such as Core42_, T19_, T14_T20_ and T20_. Those codes mean nothing to someone reading the tests or a test runner's output. They also clutter the names and will go stale as the tracking list changes. The tests should describe only what they check. Class summaries and test names should read as plain statements of behaviour, with no ticket or job codes, across the whole Talnenix scripts test suite.

The feedback test class has an XML summary that opens with "Core job 42, T19 and T20 (with T14):" before the actual description, "MMF feedbacks played by their player's PlayFeedbacks." Each of its five facts starts with a code, and the codes don't follow one pattern. The damage and sprite-animator tests use Core42_. The track-sound test uses T19_. The game-event, popup, cutscene and scene-load test uses T14_T20_. The pooled FX test uses T20_. The rest of each name already describes the behaviour in full. For example, DamageFeedbackHitsOnlyEnemiesInRangeWithAShareOfTheHerosAttackPower needs no prefix to make sense. So the codes add no information about the tests. They only tie them to a work breakdown that nobody reading the suite can look up.

The same convention shows up in sibling classes. TimelineTests has "Core job 41, T13 and T31" and a T13_ boss async action test. DialogueTests has "Core job 19" and a Core19_ dialogue test. The fix has to cover the whole suite, or the leftover codes will look meaningful. I'll go through every test class under Game.Tests.Talnenix.Scripts. In each one I'll strip the leading code phrase and its colon from the summary, and the prefix and underscore from each fact name, keeping the descriptive part word for word. I could rename the tests more freely or group them by feature instead. That would mix a cosmetic cleanup with judgement calls and make the rename harder to check, so I'm keeping it mechanical.

There are some risks. Dropping a prefix could make two methods in the same class share a name. In the feedback class all five stripped names are different, but I should check this in every other class I touch. xUnit finds facts through the [Fact] attribute, not by name, so discovery is unaffected. Still, any CI filter, skip list or doc that picks tests by a Core or T pattern would silently stop matching, so I'll search the repository for those patterns. The test bodies, and helpers like Enemies(), Make<T>() and Asset<T>(), stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that every fact is still discovered and runs with the same count and results as before, just under the new names. A final search for "Core job", "Core" followed by digits and an underscore, or "T" followed by digits and an underscore in the test project should find nothing.